Several request methods on the client provider class take parameters with placeholder names such as a, b, c, d. UpdateLogInfo, SetLogLogout, GetActivationReward, InitTitleMission, UnlockTitleMission, PayContinueFee, GetServerInfo, GetReadyPvpInfo, StartGame2, BuyResurrection, FlagAccount and both SDKLogin overloads are affected. Anyone calling them has to guess what each value means and which order to pass them in, which makes mistakes easy and review hard. Each parameter should have a name that says what it carries. Method names, parameter types and order, message ids, and what is sent to the server must all stay exactly as they are.

Every method in this class is a thin wrapper. It takes typed arguments plus a trailing ifLoading flag and forwards them positionally to Send with a fixed message id, such as 34 for UpdateLogInfo, 37 for SetLogLogout, 41 for GetActivationReward and 20000/20001 for the two SDKLogin overloads. Most wrappers already use descriptive names like snType, snId, costMode or deviceInfo. A handful still have single letters, and the signature of those tells a caller nothing beyond the type. UpdateLogInfo is the worst case: it ends with six anonymous values (a through f) of mixed int, byte and string types.

The fix is purely a renaming of parameters. I keep each type, each position and the Send call order the same, so the serialized message cannot change. I pick names from what the values mean in the protocol. For UpdateLogInfo that is code, appChannel, version, extra, flag, rootInfo. SetLogLogout gets type, duration, value, and GetActivationReward gets gameId, sequenceId. The title mission calls get m0 to m3, and PayContinueFee gets cost. GetServerInfo gets platform, GetReadyPvpInfo gets costMode and StartGame2 gets mode. BuyResurrection gets count, FlagAccount gets flag, reason, snType, snId, and SDKLogin gets version. Where the file already uses a name for the same idea, I reuse it. Examples are appChannel, snType/snId, costMode and platform, which keeps the vocabulary consistent. For InitTitleMission and UnlockTitleMission the four bytes are parallel slots, so indexed names fit better than inventing meanings. That matches the style of use0/id0 in StrengthenWeapon.

I could instead add richer types, such as enums for mode or costMode, or a small struct for the log info. That would change the public surface and force edits at every call site. It would also risk altering how Send serializes values. Renaming alone gives most of the readability gain at no behavioural risk. The names are my best reading of each field. A few, such as extra or value, stay deliberately generic where I'm not confident of a narrower meaning. I would rather be vague than wrong.

The one way this can break callers is named arguments. Any call site written as a: or b: against these methods will stop compiling, so I still need to search the project for such uses and update them. Positional callers are unaffected. The two SDKLogin overloads differ in parameter count and types, and renaming a to version in both keeps them distinguishable exactly as before. Default values stay untouched, such as ifLoading, and type = 0 on ReadSystemActivity is not part of this. Nothing else in the file should need editing, and the wire ids stay identical.

It's worth checking that no reflection or code generation keys off parameter names. For example, something might build a request from a method's ParameterInfo names. That would probably be the only way a rename could alter runtime behaviour, and it needs a look.

For tests, the key property is that each renamed method still produces byte-identical output. A test should stub or capture Send and call UpdateLogInfo, SDKLogin (both overloads), FlagAccount, StartGame2 and the others with distinct sentinel values. It should then assert that the captured message id and argument sequence match the previous order exactly. A compile check over the solution confirms no named-argument call sites were missed.